The Studio dock tab has nothing in the application object to bind to. Its state covers sign-in and online status, the project and session lists with their filters and sorting, and the servers to sign in to. It needs one shared instance, built over the application's existing Studio view model and created only when first needed.

Today the application class holds m_oStudioViewModel and exposes it through the StudioViewModel property. That property creates it lazily from CreateDescriptor() on first access. The new DockTabStudioViewModel takes a StudioViewModel in its constructor, because signing in and out goes through that object and its dialogs. The tab's state therefore has to wrap the same instance the application already owns, not a new one. I'll add a private field and a StudioTabViewModel property with the same null-check lazy pattern. Its getter passes StudioViewModel, not the raw field, so the inner model is guaranteed to exist.

Keeping one tab view model on the application matters. If the view created its own on every load, the filter and sort choices and the current list view would be lost, and the state could drift from the shared Studio model. I use the fully qualified global::ValviDor… name because this file sits in the Mac.Common.Application namespace, which probably avoids a clash with a StudioViewModel name already in scope.

A test should check that repeated gets return the same instance. It should also check that the instance wraps the application's StudioViewModel. Whoever builds the dock tab view still needs to bind to this property.